The seat-configuration data model wrappers carry state that nothing reads. Examples are a fallback flag on inclination-sensor and restriction data, and lists of available actuator IDs on actuator wrappers. Basic seat function references also initialize a function-ID meta type that is never used. Strip this dead state so the model stays lean and honest.

Today InclinationSensorDataWindows stores its isFallback argument in an IsFallback property. ActuatorPositionData keeps the availableActuatorsIds list it receives as AvailableActuatorsIds. The ActuatorAngle wrapper and the restriction data class do the same, with the list and with IsFallback. BasicSeatFunctionReference resolves FunctionIdType through SeatMetaTypes.Enum during InitializeDataModel, and that runs for every reference. As far as I can tell, none of these values is consumed anywhere, so they only add noise and construction work. Before deleting them I still need to search the whole project, including bindings and any view or XAML code, for reads of these properties.

I'm dropping the properties and their assignments. For now I'm keeping the constructor parameters, so existing callers keep compiling and the change stays contained. Trimming those signatures can come later. I'm also removing the per-reference InitializeDataModel call and the FunctionIdType setup. The method itself stays as an empty documented stub, in case other callers exist. Tests should confirm that the wrappers still build, that ActuatorId still syncs back to Model.actuatorId when it changes, and that seat function initialization still succeeds.